In IntroBall, two local variable names make the code hard to follow. In FadeText the elapsed-time counter is called `_duration2`, which reads like a second duration. In the collision handler the integer passed to `GraphicsManager.CheckName` is called `name`, which suggests the object's name rather than a rate. Rename both so the code says what each value is, and change no behaviour.

In FadeText, `_duration2` starts at zero and grows by `Time.deltaTime` each frame until it reaches `_duration`. It is the time elapsed, not a second duration, so I'll call it `_elapsed`. The comment about the Lerp fading from the current colour stays accurate, so I leave it. I also leave the fade itself alone: the Lerp still uses `_text.color` as its start and `_elapsed / _duration` as its ratio. That curve is existing behaviour, and changing it is outside a rename.

In the collision code, the local `name` holds `Mathf.RoundToInt(normVelocityCoef * 50f + 2)` and is passed to CheckName right after `_col.collider.gameObject.name`, which is the real name. Having `name` next to `gameObject.name` is misleading. On a MonoBehaviour a local `name` also hides the inherited `name` property. The value is probably a particle count or rate, judging by its use with GraphicsManager, so I'll call it `particleRate`. I should check what CheckName's parameter is called there to confirm that. Both renames are local to their method, so nothing else in the class depends on them. There is no behaviour to test beyond checking that it compiles and that the fade and impact effects look the same as before.